Timed daily events (daily reward, cure event, pony event) only fire strictly between their start and end hours. An event set to run from 10 to 12 therefore fires only during hour 11. An event whose start and end hour are the same never fires. At midnight and at 23:00 no event can fire at all, so the tests have to skip those hours. Both the start and end hour of an event should count as inside its window, so events fire during the hours a designer writes down, at any time of day.

Today timeController accepts an event only when the current hour is strictly greater than minTime.Hour and strictly less than maxTime.Hour. The hours named as the bounds are always excluded. A window like Window(h, h), meaning "during this hour", can never match. A window with bounds one hour apart, like (h, h+1), also never matches. The shop time test works around this by widening windows to h-1 and Math.Min(h+2, 23). It also needs a separate branch for hours 0 and 23, where no window fits and it can only assert that nothing fires. The menu test has the same workaround: it expects the timestamp only when the hour is above 0 and below 23.

The fix I want is to make both comparisons inclusive, >= on minTime and <= on maxTime. The other option is to keep the strict check and have content authors pad every window by an hour on each side. That option breaks at the edges of the day, because there is no hour before 0 or after 23 to pad with. It also makes the stored hours mean something different from what they say. Inclusive bounds match how the windows read, and they remove the midnight and 23:00 gaps entirely. The earlier return false branches in that method are not part of the problem, so I'm leaving them as they are.

This changes the tests. In the shop time test, the reward and cure events can each use the single-hour window Window(h, h). The pony event can sit at (h + 1) % 24 so it is out of its hours on the first load. The mod keeps hour 23 valid, because the next hour wraps to 0 and is still not the current hour. On the second load all three events use Window(h, h), and only the pony event should fire because the other two are already claimed. The special case for hours 0 and 23 goes away, and the test's comment should now describe the bounds as included. In the menu test, TimeStamped() should simply be true at any hour.

The same test file has an inventory paging test. I'm reshaping it so that the saved inventory fills exactly one page of 18. Calling nextPage must not land on an empty page; the page should still show 18 buttons. With the category group set to 1, three entries should show. Spawning item index 1 should close the inventory, put one GenericItem in the scene, and leave slot 19 holding item 6 with amount 2. The paging code probably needs a matching fix so it doesn't count a page past the last full one. I still need to check that against uiInventoryController.

The tests should pin down three things. An event fires during its start hour, during its end hour, and when both bounds are the same hour. An event set for the next hour stays quiet, including when that next hour wraps past 23. An inventory that exactly fills one page never pages to an empty screen.